After the logger records an exception, every later trace and exception from the same logger instance still carries that exception's "Message" summary, which misleads anyone reading telemetry. Separately, building the logger's context fails outright when there is no current HTTP request, for example in background work. Each exception's summary should stay with that exception only, and logging should keep working when no request is present.

Right now `LogException` writes the summary straight into the shared `additionalInfoParams` through the indexer. Using the indexer avoids a duplicate-key throw, but the value stays in the dictionary, so later calls that send those shared properties probably pick up a stale "Message". I would rather not add and then remove the key, because an exception partway through could leave it behind, and a removal could also drop a "Message" set by something else. Copying the dictionary and setting "Message" on the copy is simpler and touches nothing shared. The summary still goes out as a custom property beside the exception. A test should log two exceptions and then a trace, and check that each exception carries its own message and the trace carries none.

The other issue is `contextAccessor?.HttpContext.Request.Path`. The null-conditional guards only the accessor, so a null `HttpContext` outside a request throws. Adding `?.` after `HttpContext` makes "RequestPath" null in that case. The sibling file has the same expression and needs the same fix. A test should build the logger with an accessor whose `HttpContext` is null and expect no throw.